Tracing precedents of a formula that points at a remote workbook by an https URL does not list that reference correctly. Only rooted paths and plain http URLs are taken as written. An https-hosted linked workbook should appear in the trace list exactly as written, like its http equivalent.

When the tracer resolves an external range reference, it decides whether remoteRangeRef.Workbook is used verbatim. It checks whether the path is rooted with Path.IsPathRooted, or whether it starts with "http://". If so, it unescapes doubled single quotes. An https workbook fails both checks, so it probably falls through to whatever relative resolution follows, which presumably joins it to a local folder and produces a wrong entry. The smallest fix is to accept "https://" alongside "http://" in that condition and update the comment. I am keeping the existing StartsWith style rather than moving to a URI parse, so rooted-path behaviour is not touched.

In the existing precedents test, I am extending the C3 formula with a second term that references 'https://example.com/files/[Rates.txt]Rates'!B2. The expected entries should then include that reference verbatim after the local-folder one, in order. The later s.Pick(2) still targets the local entry, so that part of the test keeps its meaning.